Our UI tests switch tabs and tick checkboxes by setting a toggle's isOn directly. A user never does that; they click. Setting the flag skips the click path, so the toggle group, pointer handlers and anything wired to the click are never exercised. A tab that is broken for real users can still pass. Tab and checkbox changes in the home account tests, and across the rest of the suite, should go through a real click on the stage. That way the tests reflect what a person actually does.

In the home account tests, the price-list item's togSelect, the settings view's togWDZH and the settings view's togZHGL are all switched on by assigning isOn = true. Two of those tests also reset the toggle by hand before closing, with togWDZH.isOn = false and togZHGL.isOn = false. That assignment fires onValueChanged, but it never goes through the pointer and event-system path that a real tap takes. So these tests are checking that the panel reacts to the flag, not that the tab can be clicked. I want each of them to go through MainStage.Click, the same helper the rest of the suite is moving to, so the click is the thing under test.

The manual resets at the end of the two settings tests no longer fit. Clicking a tab that already shows would probably not turn it off if it sits in a toggle group, and clicking it again to "undo" is not something a user does. I'm dropping those lines and letting btnClose shut the settings view, which is the real exit path. I still need to confirm that reopening settings in a later test doesn't depend on the earlier tab having been turned off.

Elsewhere the same swap needs care wherever a toggle may already be on. In the shared Pick helpers, the agreement checkboxes and login's togAgree, I click only when the state differs. A blind click there could flip the box off, or do nothing on an active tab. WoodDoor's togOpenDoor is clicked twice to open and close, and its frame count gets adjusted. The tests should pin down that after the click the target panel is active in the hierarchy, for example that wdzhView shows with btnMDB and that infoShow has its content.